The comments above the tests in the LightShow test suite still name each behaviour by a "Job" number, for example "Job 1", "Job 13" or "jobs 3 and 4". That numbering means nothing to anyone reading the tests now. It also runs out of order against the Step numbers, so the comments read as if they point to a document that should be at hand. I want each comment to say only what the test checks, in plain words, with the same wording as before. Nothing about what the tests do or assert should change.

Every test comment in this file except Step05's starts with a "Job N:" label, and the labels jump around. Step03 carries Job 13. Step04 carries Job 3. Step12 and Step13 carry Jobs 12 and 11, and Step99 carries Job 10. The test names already give an order through their Step prefixes, and the sentence after each label already says what is checked. The numbers add no meaning, and the mismatch with the Step order confuses readers. So the fix is to drop the labels and keep the sentences.

I could renumber the jobs so they follow the Step order. That still ties the comments to a numbering that exists nowhere else in the code, and the next renumbering of steps would break it again. Dropping the label is simpler, and the comment stays accurate as long as the test does.

Most comments only lose their prefix, and the next word is capitalised so the sentence still starts cleanly: "The start waits…", "Mute state…", "Init restores…". Two need a small rewording because the number was part of the sentence. Step05's comment says "The eight levels of jobs 3 and 4". With the jobs gone it becomes "The eight volume levels", which still says what the buckets are. Step09's comment begins "Job 7: 250 does nothing". Without the label it would start with a bare number, so "Code 250" makes clear it is a service code. The second line of Step13's comment, about resume re-reading the speaker, has no label and stays as it is.

Other files may use the same scheme. One other test file has a comment "Job 13 beside the program's own start", above InitRestoresTheSavedEffectOnly. It should become "Init beside the program's own start" so it matches Step03's wording. There is probably no single place that defines the job numbers, so I should search the test project for any remaining "Job" mentions to make sure none are left behind.

The edge cases are only about wording. The Step13 comment explains that Mono never raises PowerModeChanged and that the handler is called directly. That explanation has to survive intact because it justifies how the test works. The Step12 comment, "Alt+F4 is swallowed", becomes very short but is still correct. I also need to make sure no comment loses its factual detail, such as profile 13, colour 0x421 with effect 9, or command 205. Those values tie the comment to the assertions below it.

No test behaviour changes. The attributes, names and assertions stay the same, so no new test is needed. What matters is that the suite builds and runs exactly as before, and a normal run is enough to confirm that.